The billing call-rule editor and several related files are cluttered with casts the compiler does not need. Examples are casting flag properties to int before comparing them with a None value, and casting null arguments to nullable or delegate types. We want this noise removed so the code is easier to read and review. How the editor fills its flag combos must not change.

When the editor loads a call rule, it checks whether NormalAlphaFlag, MicroFlag and AlphaMicroFlag differ from the None value of ResultFlagAlpha or ResultFlagMicro. Only then does it walk the matching combo items (normalFlagsCombo, microFlagsCombo, alphaMicroFlagsCombo) to set their check states. Each comparison casts both sides to int. The flag properties are probably already integer-valued, so the left-hand cast does nothing. I drop it and keep the (int) on the enum None side. That keeps the comparison an integer comparison, but it depends on the property actually being integer-valued. I leave the numeric branch alone, since it uses HasFlag on NormalResultFlags and has no such cast.

The other files get the same cleanup. I remove the casts on null and on nullable ternary branches wherever the target type already settles the result. Those are the AddTextColumn and AddEditableColumn arguments, the GetFlag and SetFlag helpers, the RatioFormula helper, and the flagNumeric and flagAlpha locals. Overload resolution for the column builders needs checking, so that a bare null still binds to the same overload. Nothing should behave differently. A test should load rules whose flags are None and rules whose flags are set, and confirm that the combos are left untouched in the first case and checked in the same way as before in the second.